The tree view code no longer builds against the current shared project configuration library. The short `SpecDrivenConfig.PaletteSettings` reference no longer resolves cleanly. The color scheme values it tests for, `Gray` and `BlackWhite`, are gone. The code should compile again. In the schemes that replace those two, class icons should still have black pixels turned white, and status icons should stay untouched.

`CreateObjectLocationBitmaps` reads `SettingsManager.Instance.PaletteSettingsConfiguration` into a variable typed through the short `SpecDrivenConfig.PaletteSettings` name. It then builds the location bitmaps from it. The node-drawing code builds a `ColorMap` that swaps `Color.Black` for `Color.White`, but only when `_colorScheme` is `ColorScheme.Gray` or `ColorScheme.BlackWhite`. That remap applies only to the class icon, for both pipeline/equipment nodes and the other node kind. The shared config library has renamed several things. Other callers are moving to fully qualified `FenroNor.PlantProjectConfig.Configs...` names and new enum member names. So both spots here break.

I'll spell out the full `FenroNor.PlantProjectConfig.Configs.SpecDrivenConfig.PaletteSettings` type rather than add a using or alias, which matches how the other updated call sites do it. For the scheme check, the replacement members are probably `ColorScheme.Mid` and `ColorScheme.Light`. I need to confirm in the enum that these really match the old gray and black-and-white schemes. If they don't, icons would be remapped under the wrong scheme. Both remap conditions must change together so the two node kinds stay consistent. The nearby comments still speak of gray and black-and-white schemes. A test should render a node under each scheme and check that the class icon's black pixels turn white only under `Mid` and `Light`, and that status icons are unchanged in every scheme.